When I export an LV to GAEB from the export form, the file does not carry the exchange phase that matches the LV type I pick in the combo box. Other tools and our own GAEB import then read the wrong phase. Also, the check before export is stricter than it should be, so it can report failure and block the export.

The form builds ExportParamsLv with LvType from _comboBoxLvType, but it never sets GaebType. The GAEB writers take the exchange phase from GaebType, not from LvType, so the phase they write probably stays at whatever the default is. The form already holds the chosen LvType, so I will set GaebType right there with LvTypeHelper.LvTypeToGaeb. I prefer this over having every writer derive the phase from LvType, because that would spread the same mapping across several writers. I still need to look at how LvTypeToGaeb handles LV types that have no GAEB phase.

For validation, _validated comes from _ae.IsSuccessful(true). I will call IsSuccessful() with its default argument instead, so that the validation result the form acts on matches what the export can handle. I still need to confirm what that default does with warnings.

A test should export with a chosen LV type and read the file back. It should check that award.dp matches the chosen type, for example through the new GAEB import path.